The report component interface only promises serialization, so code holding an IReportComponent cannot track edits, release it, or listen for property changes without knowing the concrete class. Those should be part of the interface contract. The interfaces should also stop depending on the ComponentType and ViewModel namespaces.

Today IReportComponent extends only ICustomSerializable. Anything that needs to know whether a component was edited, must dispose it, or wants to bind to its properties has to reach past the interface to the implementation. The interface file also imports ValbeLia.IxtadorCoreReporting.ComponentType and ValbeLia.IxtadorCoreReporting.ViewModel. Other interface files import ViewModel in the same way. Those imports tie the contracts to namespaces that are being reorganised, since view code is moving into ValbeLia.IxtadorCoreReporting.Views.

I will make IReportComponent also extend IChanged, IDisposable and INotifyPropertyChanged. That is why System and System.ComponentModel are needed. I am choosing this over keeping these capabilities as separate interfaces that callers test for at runtime. ITemplate gets the same treatment and now extends ICustomSerializable and IChanged.

Every class that implements IReportComponent now has to provide IsChanged handling, Dispose and the PropertyChanged event. I still need to check each implementation for this, and also check whether any of them hold resources that Dispose has to release. After the ComponentType and ViewModel imports are dropped, I need to confirm that no member of these interfaces still refers to a type from those namespaces. A test should check that existing components satisfy the widened interface. It should also check that editing a component both raises PropertyChanged and sets the changed flag.